Several test classes each carry their own copies of the same small helpers: pressing a key and waiting frames, finding the active menu view by name, and checking whether the game UI shows a view. Keep one shared copy so the menu, level-run and flow tests behave identically and stay in step.

MenuTests defines its own View, which finds the active MenuView of a given name or returns null. It also defines its own Key, which presses a key and then runs GameBoot.Frames (10 frames by default). LevelRunTests has the same two, word for word, plus a Showing check on GameUI. FlowTests repeats Key and Showing. Any fix to how a key is pressed or how a view is found must be made three times, and the copies can drift apart. GameBoot is already the static helper every test boots through, so these belong there as public statics.

With a `using static GameBoot` in each test class, the bare calls to View, Key and Showing resolve unchanged. I drop the local copies rather than forwarding to GameBoot. Otherwise a class-level View would hide the imported one and the duplication would stay. Shown and Texts in MenuTests build on View and stay local. FlowTests keeps its Pad helper. The default of 10 frames must stay the same so that timing-sensitive tests don't shift. Success here is simply that the existing menu, level-run and flow tests still pass unchanged.